The main menu's title still reads "ZOMBIES ON THE ROAD", a leftover working name. The game is now called GALVENO, and the first screen players see should show the real name so the menu matches the game's branding.

The scene-building code in the static Scenes class sets up the main menu. It creates a Canvas, attaches a MainMenu component, and adds a "Title" text object with the literal string "ZOMBIES ON THE ROAD". That object gets an AppearFadeIn component. The Play button and the wave buttons follow. The fix is to replace that literal with "GALVENO". The object name "Title", the fade-in component and the buttons stay as they are.

I'm keeping the string inline rather than pulling it into a shared constant. The other label written out in this builder ("PLAY") is an inline literal too, so a constant for one title would be out of step. The new name is much shorter, so the text box may need a check to make sure it still looks right. I should also search the project for other places that use the old name. Any test only needs to check that the Title text equals "GALVENO".